Excel import on the import/export page misbehaves in two ways. Files whose extension is written in upper or mixed case, such as ".XLS", are not recognised as spreadsheets. When opening or reading the file fails, the error is only logged: the user gets no feedback and can still press Import. Fix both.

Today the upload handler decides whether a file is a spreadsheet with a case-sensitive `file.Contains(".xls")`, so "Report.XLSX" skips the spreadsheet branch. Using `IndexOf` with `StringComparison.OrdinalIgnoreCase` keeps the same substring semantics, which also covers ".xlsx". It avoids a culture-dependent `ToLower`, and `Contains` with a comparison argument is probably unavailable on this framework. It stays a substring match rather than an extension check, so a name that merely contains ".xls" elsewhere still passes, as it does now.

The catch block only calls `Log.Error`. Any `dtExcel` that was partly filled stays set, and `ButtonImport` may still be enabled. I clear `dtExcel`, disable the button, and show the localized "make sure" alert through `ShowAlertBox`. I still need to confirm that this resource key exists and fits the open-failure case. Tests should cover an upper-case extension being read, and a corrupt file leaving the import button disabled, the data null and the alert shown.